The billing forms set their grid and header panel background colours with a needlessly noisy expression: each 204 colour component is wrapped in a byte cast and then an int cast. We want these colour assignments in the billing forms tidied so the redundant int casts are gone. The panels must keep exactly the same light-grey colour.

Right now, in every billing form, `gridPanel.Appearance.BackColor` and `HeaderPanel.Appearance.BackColor` are set through `Color.FromArgb` with three arguments of the form `((int)(((byte)(204))))`. The inner byte cast and the outer int cast together do nothing useful. A byte converts to int implicitly, so dropping the outer cast still resolves to the same three-int `FromArgb` overload and gives the same 204/204/204 grey. I'm keeping the byte cast and the designer-style parentheses so the lines still look like designer output. Removing every cast is another option, but that departs further from how these files are laid out.

The same edit applies to every form that repeats the pattern, not just this one. In this file the calls are qualified with `global::`, and I'll leave that qualifier alone. The stale comments "panelNyevigator" and "panel2" are out of scope. The designer may put the int casts back the next time a form is saved, which still needs a look. To check the change, confirm the forms build and that both panels still read back as RGB 204, 204, 204.